The physiotherapy schedule grid has several faults. Sorting by the date column orders the rows as plain text, not by date. Sorting by the step-number column treats the numbers as dates, so it fails or gives a wrong order. An open, not-overdue step on a day with no free time crashes the grid when it is filled. A prescribed procedure with no day plan also crashes it. An occupied place whose step is not its own can show up on empty steps, including several at once. The grid should sort correctly, load without crashing, and show each booked place only where it belongs.

Several faults sit in this one grid form, and I want to fix them together. When the grid is set up, columns 0 through 3 get one style and ByValue sorting, and then columns 1 and 2 switch to Custom sorting, handled in MainGridPanel_CustomSort_1. Column 0 shows the date as dd.MM.yyyy text, so ByValue sorts it as a string: first by day, then by month, then by year. That is wrong as soon as the dates span more than one month. In the custom sort handler, column 1 holds the step number as text, yet the handler passes it to Convert.ToDateTime. That throws, or depends on the culture, but it never compares the numbers as numbers.

For column 0, I switch it to Custom sorting too and parse both values with DateTime.ParseExact using the exact "dd.MM.yyyy" format and CultureInfo.InvariantCulture. Convert.ToDateTime relies on the current culture, which is probably the same fragility that broke column 1. Another option is to put real DateTime values into the cells. That would change how the column displays and how it is read elsewhere, so I keep the text and use the handler that already exists. For column 1, I compare the values with Convert.ToInt32. I also update the comment above the style loop and the one in the handler so they name the right columns and contents. One limit remains: ParseExact throws on a blank or differently formatted cell, and a null value throws on ToString. As far as I can tell every row gets a date, but that is worth checking.

In the status-filling code, an open step that is not overdue builds a "Ближайшее время" text from PossibleTimes[0]. The old comment admits this throws when the day got no free time. In that case I leave the action cell empty and still set the status to "Не записан". I keep the condition that decides whether a step is due exactly as it is.

In the loop that maps occupied places onto steps, the lookup of the day dereferences procedure1.PhysiotherapyDayplan.RecordDate. A procedure with no day plan throws a NullReferenceException there. I add a null check inside the FirstOrDefault predicate. The lookup then returns null for such a procedure, and the existing continue skips it. That is the right result, because a procedure without a day plan has no day to show on.

The inner loop is the subtler fault. When a place's Step differs from the current step, it is written into any step whose Place is null, and nothing stops the loop. So one place can fill every empty step after it. It can also land on earlier empty steps before the loop reaches its own step, which then claims it a second time. I let the fallback apply only when the place's Step matches no step of the day at all, and I break after it takes the first empty step. I leave the matching branch alone: it takes the step only for Status 0 or 1 and then stops. I rewrite the comment there to describe the new rule.

Tests should check the following. Sorting column 0 orders 31.01 before 01.02 in the same year, and orders dates across years correctly. Sorting column 1 puts 2 before 10. An open, not-overdue step with an empty PossibleTimes gives an empty action and does not throw. A procedure with a null day plan is skipped. A place whose step exists in the day never appears on any other step. A place whose step is absent appears on exactly one step: the first empty one.